Writes to the database today only take a finished SQL string, so every value (glosas, names, dates, amounts) must be pasted into the text by hand. That is fragile with quotes and date or number formats, and it works differently between SQL Server and Access. The new voucher (comprobante) and centralization work needs to write rows with their values passed separately. It must behave the same on both engines and report errors the way the existing write method does.

The existing Graba takes a full SQL string, runs it against whichever engine ClassParametros.BaseDatosDefecto names, and on failure returns false with the message in ClassParametros.Mensaje. The read side already has a TablaConFiltro overload that takes a StringBuilder with "?" placeholders and an object array, and the new ClassComprobante uses it. So the natural step is a Graba overload with the same convention: the SQL uses "?" in order, plus an object[] of values. Callers then write one statement for both engines. I'm keeping the same try/catch, the same bool result and the same Mensaje handling, so callers can treat both overloads alike.

OleDb against Access takes positional "?" as is, so there I only add each value in order. SqlClient needs named parameters. I split the SQL on '?', rebuild it with @P1, @P2… between the pieces, and add each name with its value through AddWithValue. One edge case: a literal '?' inside a quoted string in the SQL would be taken as a placeholder, so callers must avoid that. The array also needs at least as many values as there are placeholders, or indexing fails and the catch returns false. A null value probably needs to be passed as DBNull. A test should write a line with a quote-bearing glosa and a date, then read it back through ClassComprobante.RecuperaDatos.